The door and win checks for the later levels cheat today. They start LevelTwo, LevelThree or LevelFour directly in the test process. They set the key flag by hand and place the player on the door by coordinates. So they never show that a real game can get that far: finding each key, reaching each door, then going on to the treasure and the win. I want these checks to follow an actual play-through from the title screen. A broken key or door on the way should then fail the test, not be skipped over.

In the rule tests, DoorsLeadOnWithTheKeyAndAskForItWithout calls RunScene on LevelTwo and LevelThree with Global.HasKey forced to true and the player moved to X 520, Y 1850. It checks that the next scene appears, that the score is 10 and that the key flag is cleared. It then runs LevelOne without a key and reads "you need a key!" at MovingNumbers row 400. TreasureThenFlyingOutWinsAndEnterResets starts LevelFour the same way. It checks the loudKeyDrop sound, the LevelFour, WinScreen, TitleScreen scene order, and that Enter resets score, HasTreasure and AlligatorHealth. None of this passes through the fights or the digging, so it shows nothing about the game being finishable.

I'm moving both tests to the process-run tests and taking them out of this class. They will use a full input script: the boss fight, then digging to each door, each level's key fight, and flying through the treasure. The script pieces go in named strings. A repeat helper and a Section helper in GameRunner let me split the output at each "scene" line and check each level on its own. The LevelFour prefix is run once lazily and shared by the door and treasure tests, since the run is long. The no-key case also becomes a real run, digging straight down onto the LevelOne door. The RuleTests summary should drop the line about later levels starting from their own scene, and the GameRunner summary needs the same change.

The tests should pin down the exact scene order from TitleScreen through LevelFour. For each of LevelOne to LevelThree they should check that the key is picked up and the door unlocks. They should also check that the last door adds 10 to the score. The key prompt text must still be there when there is no key. The win and Enter-reset checks stay as they were. The input timings are fragile, so every step needs a comment.